Repositioning and stretching a block reference gives wrong results whenever the block does not start at the origin or already has non-unit scale. It ends up offset from the intended spot, and its cross-axis size is wrong because any existing scale is discarded. The block should land at the computed target regardless of where it started. Its cross-axis length should match the target span, with the original scale on the other axis preserved.

Right now the code builds a displacement vector straight from the target coordinates: basePos and a1, swapped depending on IsHorizontal. Matrix3d.Displacement moves the reference by that vector, not to it, so the final position is the current position plus the target. That is only correct when the block starts at the origin. I'll subtract blockReference.Position from the X and Y components so the offset carries the block from where it is to the target. The alternative of resetting Position directly would bypass TransformBy, so I keep the transform. The scaling step has a related flaw. It reads Bounds after the move and sets ScaleFactors to 1 on the main axis and a2/diffVec on the cross axis. That throws away whatever scale the block already had, and the ratio is computed against the already-scaled extent.

I'll multiply the existing cross-axis factor by a2/diffVec and keep the other axis as it was, leaving Z at 1 as before. Z is still forced to 1, which probably deserves a look later. A zero extent on the cross axis would still divide by zero, same as today. Tests should place a block away from the origin, pre-scale it, then check that its final position equals the target and its cross-axis extent equals a2 while the other axis keeps its scale.